In the collection cell's layout setup, the local ContentView that wraps the logo image is named `_logoIContentView`. The underscore prefix makes it look like a field, and the stray "I" is unclear. The name should read as a normal local variable so the layout code is easier to follow, with no change in behaviour.

The constructor builds a ContentView with the "BorderView" style class around `_logoImage`. It stores it in a local called `_logoIContentView`, then adds it to `_mainLayout` ahead of `_descriptionGrid`. The leading underscore suggests a class field, as it does for `_logoImage` and `_descriptionGrid`. The embedded "I" is unclear; it reads like a typo or an interface-style prefix. The value is only used inside this method, so I'm renaming it to the camelCase `logoContentView`, which says what it holds.

The rename touches only the declaration and the one `Children.Add` call. The style class, the content, and the child order in `_mainLayout` stay exactly as they are. `_mainLayout` is also a local with an underscore prefix, but I'm leaving it alone to keep this change narrow. Nothing outside the method can refer to a local, so no other code needs updating. It only has to compile. Existing rendering tests or visual checks for the cell should pass unchanged.